Registry backups written before maintenance write every value as a quoted string, whatever its real type. DWORD, QWORD, binary, multi-string and expandable-string values therefore come back as plain strings when the backup file is merged, or come back as garbage. Multi-string and binary data are also flattened to .NET type names. Each value should be saved in the same typed form regedit uses in .reg files, so a restore puts back exactly what was there.

Right now `export` writes each value as `quote(Convert.ToString(key.GetValue(name)))`. That only works for REG_SZ. A DWORD turns into its decimal text inside quotes, so importing it creates a string value. A `byte[]` or `string[]` turns into "System.Byte[]" or "System.String[]". An expandable string comes back from `GetValue` with its environment variables already expanded, so the `%...%` placeholders are gone. The fix is to check `GetValueKind` for each value and emit the matching .reg syntax. I'll use `dword:` with eight lowercase hex digits, `hex:` for binary, `hex(b):` for QWORD as little-endian bytes from `BitConverter`, `hex(7):` for multi-string, and `hex(2):` for expand-string. For the last two I encode UTF-16 with the right null terminators: one after each string plus a final one for multi-string, and one for expand-string. I read the value with `DoNotExpandEnvironmentNames` so the raw text survives. Everything else, including plain strings and unknown kinds, goes through the existing `quote` path. I don't switch to shelling out to reg.exe export, because this writer already walks the keys itself.

The edge cases I need to handle are an empty multi-string (just the final terminator), empty binary (a bare `hex:`), and negative DWORDs, which cast to `int` and format as two's-complement hex. I don't wrap long hex lines; regedit usually wraps them, but I expect import to accept them unwrapped, and that is worth checking. Tests should write one value of each kind, back it up, re-import the file, and compare both the kind and the data.